In the gust factor report, when the Z value setting is 0, the lower bound for Z0 currently comes from E instead of Zmin. Option 0 should use Zmin as its lower bound, so reports built with that setting use the intended minimum height.

Right now `z1` is 0.6 times `Height`, and `Z0` starts at 0. The `_ZValueToUse` switch then chooses the bound. Option 0 assigns `Convert.ToSingle(E)`. Option 1 uses the global report's `MinPressure` times `UnitPressureValue`. Option 2 uses Zmin. The bug is in option 0: it should take Zmin, but it picks up E, which is probably a different quantity altogether. So any report built with option 0 gets a lower bound that is wrong.

The fix is small. Option 0 should assign `Convert.ToSingle(Zmin)`, and the comment above the branch should say Zmin for option 0 as well. I am leaving options 1 and 2 alone, and also the default where `Z0` stays 0. Options 0 and 2 now compute the same thing. I'm keeping both rather than merging them, so that existing stored setting values keep working. I still need to check whether E is used anywhere else in this method. A test should confirm that options 0 and 2 produce the same `Z0` for a given Zmin, and that other values still leave `Z0` at 0.